The serial write and read routines (Write, Read and ReadDatalog) each take a local copy of the shared port `CUpdateComDevice.m_com`. That local copy is also named `m_com` and is cast to `SerialPort` even though no cast appears to be needed. A reader can easily mistake the local copy for the shared field, which makes the null and open checks and the buffer handling harder to follow. The local name should clearly differ from the field, and the code should be simpler. Behaviour must not change: the same framing, buffer discards, polling and exception messages.

Each of the three routines starts by reading `CUpdateComDevice.m_com` into a local `SerialPort` named `m_com`, with an explicit `(SerialPort)` cast. It then checks that the local is non-null and open, and otherwise throws "COM is null or is not opened in Write()!" or the Read() equivalent. After that it uses the local for everything else. Write discards the output and input buffers and writes `datalen` bytes. Read and ReadDatalog poll `BytesToRead` until the count stops growing for a tolerance number of rounds, then read everything queued into `pbuf`. The logic is fine. The problem is the name: `m_com` follows the member-field convention and matches the static field exactly, so every later `m_com.` looks like it touches the shared port directly.

I want to keep the local snapshot rather than drop it and use `CUpdateComDevice.m_com` everywhere. The snapshot means the null/open check and all the later calls act on the same object. Reading the static field again at each use could give a different instance, or null, if something reassigns it during an operation. So the fix is a rename to a plain local name, `port`, which clearly does not follow the field convention. I will also drop the cast. It only compiles without the cast if the field is already declared as `SerialPort`. I still need to confirm that where `CUpdateComDevice` is declared, but it is probably the case given the cast adds nothing here.

Behaviour stays exactly the same. The condition `port == null || !port.IsOpen` matches the old one, and the exception texts stay as they are, including ReadDatalog still saying "Read()". The order of discards and write in Write is unchanged. In both read routines the polling loop still compares the new `BytesToRead` against the previous value and only counts an empty round when the count has not grown. The final read still uses whatever `BytesToRead` reports at that moment. Nothing about buffer sizes changes either: Write still needs `WriteBuf` to hold the framed bytes, and `pbuf` still has to be as large as the reply.

Nothing outside these methods needs to change, since only local names are touched and no signatures move. The field `CUpdateComDevice.m_com` keeps its name. Other places in the file may copy the field the same way, and those are worth a look so the naming is consistent.

Tests should pin down that nothing changed. With a null or closed port, each routine should throw with the same message. With an open loopback or mocked port, Write should send the framed buffer after clearing stale input. Read should return true and fill `pbuf` with all queued bytes, including the zero-byte case. ReadDatalog should behave the same without the sleep between polls.